Hiding a module or folder from the workspace explorer does not work: it has no folder data or list of hidden modules to work from. Explorer rows also come out without their computed icon. Users need hiding to take effect, covering a folder's sub-folders, and correct icons.

When the folder dataset loads, the code checks that oDsFolder has a first table with rows, then moves on to the smart folders. It never stores those tables in oDtFolder and oDtHiddenFolders, which are the fields HideFolder reads. So hiding works against empty or stale state. The simplest fix is to assign them right after that check, from Tables[0] and Tables[2], because the data is already in memory and a second query is not needed. One edge case: the check guarantees only the first table. I still need to confirm that the query always returns a third table, or Tables[2] will throw. Separately, the loop that builds rows works out iIamgeindex from iObjectType but never writes it. I will set NewRow["IMAGE_INDEX"] so nodes get their icons.

Elsewhere, the routed-object start path should also call FillExplorerTree so the explorer is populated there too. Tests should pin down several things. Hiding records a module. Hiding a folder also hides its sub-folders. The workspace root offers no hide. Opening the workspace on a routed object shows no message box.